Once the train reaches a landmark, the route should pass on to the next landmark, and the on-screen indicator should point there. A saved run should also bring that pointer back when it is continued. Today nothing confirms that the indicator survives Save and Continue. If it reset, a continued run would point the player at the wrong landmark. The save/continue test should cover this.

RunTests' ContinueRestoresTheRunWhereItWasSaved builds a state string with RunState. That string holds the day, happiness, level and exp, speed, visited nodes, cars, cards and the current leg. It is captured before going to the title screen and compared after Continue. The indicator pointer is not in that string, so the round trip never checks it. Landmark events will now hand the route on. Their reward spawns an IndicatorBroadcaster for the next landmark, and the movement code lets a moving train finish its edge before taking the new route. That makes the active indicator real run state, and the test should pin it down. MainRunTest is getting a Pointer helper: the index of the first indicator controller whose gameObject is active. I am adding "pointer {Pointer}" to RunState. Because the saved and restored strings are compared as a whole, a lost indicator will show up as a mismatch.

Timing is an edge case. The handoff happens through an event and a broadcaster that run after arrival, so the pointer may still be changing when I snapshot. After Travel("11_3") I wait with Until(() => Pointer == 3) before recording playTime and the saved string. I also extend the Assert.Matches pattern so it ends in ", pointer 3". This way a pointer that never advanced fails right away and does not just pass the comparison. MapTests and RegionTests are being changed to match the new routing.